The tests for the batch host only check the DocuWorks wrapper and the SMTP client on their own. Nothing checks that a batch saved by the settings window actually runs from the main form. That batch watches a folder, converts a TIFF to a DocuWorks document on A4 with auto-rotation, and mails the result with SMTP login. A break in how settings are read, or in how the steps are wired together, would go unnoticed. I want an end-to-end test of that path, with the lower-level DocuWorks insert behaviour still covered. The test TIFF should also come from ordinary bitmaps rather than hand-written bytes.

Today the test class has two kinds of test. DocuWorksSplitCreateMergeInsert splits a three-frame TIFF, creates documents with FITDEF and USERDEF_FIT options, merges them, runs RotateAuto and inserts a page. SendWithLoginReachesServer builds an SmtpMailMessageClass by hand and sends it through SmtpClass to TinySmtpServer. Both call the library layers directly. The code that turns a saved settings tree into running steps (the batch, its watch-folder list, the convert step and the mail step) is never exercised. That is where a renamed control key or a wrong lookup would break a real user's batch.

The batch code reads the globals gConfig, gFormMessage and gFormMain. I give the test class a constructor that points gConfig at a fresh Proc.ini in a temp folder and creates both forms, and I make the class implement IDisposable so the forms are disposed. xUnit builds one instance per test, so each test gets clean globals. Building the tree by hand for every node would be long and easy to get wrong. A small Node helper therefore writes a node the way the settings window saves it: Text, Tag, and ThreadType "Node", with a Tag thread holding control-name, property and value triples. The watch-folder row is a ListViewItem with its SubItem File and UnderFolder values, so I build it separately.

The new test configures a Home node and a mail server "tiny" on TinySmtpServer's port with Login auth. The password is stored through CryptRc4Class.CryptString, the same way the settings window stores it. Then comes a batch with a ConvertXdw step (DefinitionSize A4, auto-rotation on, AddSeqNo on overlap) and a SendMail step that attaches the XdwFile output of that convert step per file. I show gFormMain, call RunBatch("Batch"), pump messages with Application.DoEvents and close. The assertions should pin down the output, scan.xdw in the output folder, with three pages. Each page should be paper=21000x29700 with zoom=400000 and fit=USERDEF. The rotations should read 0, 90, 0, so only the landscape frame is turned. On the mail side, the server must finish within 10 seconds and log AUTH LOGIN. The message must carry the subject "件名", the body "本文です" and a single attachment named scan.xdw.

This makes the old direct SMTP login test redundant, so I drop it. Its BCC check goes with it, which I accept for now. The direct DocuWorks test shrinks to what the batch does not reach. It creates a FITDEF document from the TIFF and a FIT document from the split landscape frame, then inserts that page at position 1 and again at position 5. Position 5 is one past the end once the first insert has made four pages, so it appends at the bottom. The checks are: pages 2 and 3 are B4 portrait and B4 landscape, because the 20320×30480 portrait frames do not fit A4. The first and last pages are paper=30480x20320, zoom=100000, fit=FIT. Opening the TIFF as a document still throws DocuWorksException with MethodName "OpenDocument". The old Directory.Delete at the end was only reached on success, so I leave cleanup out rather than half-do it.

For MakeTiff, the hand-written bytes existed because libgdiplus cannot SaveAdd. I would rather build three Bitmaps, set each to 10 dpi, and hand them to DocuWorks.SaveTiff. I still need to check that SaveTiff writes multi-frame TIFFs with the resolution kept, since the page sizes in both tests depend on the 10 dpi value.

One thing I still need to look at is whether RunBatch finishes the convert step synchronously before returning. If it does not, a single DoEvents may not be enough. The mail wait is already bounded by Done.Wait.